Settings exported by the main application name the background smoothing mode with its own words, such as Off, Automatic, Manual or BkgdSmoothingAuto. The PriraTor model enum only accepts its VelnetoBkgdSmoothingMode_ names, so those values fail to map. They should map onto the existing None, Basic and Advanced modes.

Today the smoothing-mode enum has only three members: VelnetoBkgdSmoothingMode_None, _Basic and _Advanced, numbered 0 to 2 by implicit order. Any name-based conversion from the main application's strings probably fails on names it does not know. I want the new names to resolve to the same underlying values. So I add alias members inside the enum that point at the existing members, rather than writing a separate translation table. The same pattern is being applied across the other model enums, and I keep to it. The aliases are None, NONE, Off and BkgdSmoothingOff for the first mode, Automatic and BkgdSmoothingAuto for Basic, and Manual, BkgdSmoothingManual and Custom for Advanced.

Because each alias is set to an existing member, no new numeric value appears and the 0 to 2 numbering stays as it is. One thing to keep in mind is that converting a value back to text still needs a look. Several names now share a value, so which name comes out is not something I should rely on. A test should parse each application name and check that it gives the intended mode. Another test should check that None and NONE stay distinct, case-sensitive names for the same value.